Management Studio message tokens are split across several Constants classes, including one under the MVM ViewModel namespace and one in Shared. The server view model should use the single MVM-level Constants class, so that sender and listener reliably agree on each token, such as ServerRemoved.

This server view model aliases Constants to CyriRen.Atlas6.ManagementStudio.MVM.ViewModel.Constants. When a server is removed, it sends the removal message with ViewModel.Constants.MessageToken.ServerRemoved, a path that resolves relative to the enclosing ViewModel namespace. The tokens are moving to a Constants class directly under CyriRen.Atlas6.ManagementStudio.MVM. Another view model already points its Error token there instead of at Shared.Constants, and the main window aliases Constants the same way. Once that happens, the old ViewModel.Constants path probably no longer exists, so this file has to follow.

I'm retargeting the alias. For the ServerRemoved send, I'm using the fully qualified CyriRen.Atlas6.ManagementStudio.MVM.Constants. A relative ViewModel. prefix would no longer point anywhere useful, and spelling out the full name removes any doubt inside this nested namespace. I still need to confirm that the MVM Constants keeps a ServerRemoved token, and I should search for remaining ViewModel.Constants references. A test should check that anything registered on ServerRemoved in MVM.Constants receives the Server when it is removed from ServerViewModelList.